Room-relative placement in the game controller relies on hard-coded screen numbers. Bosses, spawners, power nodes, enemies, pickups, shields and present drops all offset their grid positions from a literal origin of -953, 533, and the room-scroll transition uses its own "magic" literals, 1053 and 1573, for the screen size. These duplicate the room geometry that RoomManager already defines, so any change to room size or origin silently misplaces objects and breaks scrolling. Everything should follow RoomManager's single definition of the room, with no change to the resulting positions today.

Right now every spawn in the room-filling coroutine works the same way. It computes a pixel offset inside the room from the grid cell, x * 260 + 130 or y * 260 + 130, sometimes with a random jitter of up to 60 pixels or a shield offset of 100. It then converts that offset to world space as (-953 + xPos, 533 - yPos). The boss placement, the present drops in the switch on 0, 1 and 2, and the health spawn near the bottom of the class all repeat the same -953/533 pair. The scroll transition hard-codes oneScreenHeight = 1053 and oneScreenWidth = 1573 behind a comment that just says "magic".

The underlying problem is duplication. RoomManager already owns the room layout, and it exposes orgX, orgY, roomWidthInPixels and roomHeightInPixels. This controller keeps its own copies of those numbers, spread over about a dozen call sites. If the room origin or size changes in RoomManager, the controller would keep placing enemies and pickups against the old origin and scroll by the wrong distance. Nothing would warn about it.

The fix is to read the origin and room size from RoomManager wherever the literals appear now. Each conversion keeps the same shape: orgX plus the x offset, and orgY minus the y offset, because y grows downward in grid space and upward in world space. I could add a small helper that takes an offset and returns the world Vector3, and the repeated code suggests one. But that changes structure across many switch cases, some of them inside yields with firstSpawn timing. Referencing the shared values in place is the smaller step and makes the intent obvious, and a helper can come later. I leave the 260-pixel cell size and the 130 half-cell alone for now. The task is only about the origin and the screen extents.

While I'm in this code I'm also tidying the Otto placement. The explicit (float) casts around -1050, 800 and the Random.Range(-540, 540) result become plain values with -3.0f for z. The int overload of Random.Range was already being converted to float, so the behaviour stays the same. Those -1050/800/±540 values are screen-edge numbers too, but they are off-room positions rather than room-relative ones, so I leave them as literals.

The main edge case is numeric equivalence. Behaviour is only preserved if RoomManager.orgX is -953, orgY is 533, roomHeightInPixels is 1053 and roomWidthInPixels is 1573. I still need to check those definitions and their types. If any are ints, the additions with int offsets still land on the same values when put into a Vector3, and assigning them to the float screen sizes is fine. If orgX or orgY are computed at runtime, I need to be sure they are set before the first spawn or boss placement runs. The sign convention matters too: orgY must be the top edge, since offsets are subtracted from it.

For testing, I'd pin that a machine spawned at a known grid cell, and the boss at cell (4, 2) with its extra 130 on x, end up at the same world coordinates as before. The room transition should also scroll by exactly one room width horizontally or one room height vertically. A quick play-through of a room transition plus a present drop would catch any sign or origin mismatch.